When turning a startup app on or off fails, the error is handled by the startup page's own catch, with a "Couldn't change …" dialog, instead of the way every other tweak reports failures. Startup toggles should report errors the same way as other tweaks, once, and the switch should still show the real state afterwards.

Right now `Set` builds a tweak with `StartupApps.AsTweak`, asks `Dlg.Confirm`, and calls `Flows.Apply` inside a try block. Any exception is logged as "startup " plus the item name and shown with `Dlg.Info`. After that, `Refresh` runs so the switch matches reality even after a cancel. I think `Flows.Apply` already handles and reports apply failures, so this local catch duplicates or conflicts with that handling, but I still need to confirm that in `Flows`. My plan is to drop the try/catch and let the shared flow own error reporting, which also keeps startup toggles consistent with other tweaks.

The risk is that `Set` is `async void`. If `Flows.Apply`, or `Dlg.Confirm` before it, can still throw, the exception escapes to the synchronization context and probably takes the app down. `Refresh` would also be skipped, leaving the switch out of step. So I need to check that `Flows.Apply` catches everything it can raise before relying on this. A test should make a startup change fail and check that exactly one error report appears, the app keeps running, and the switch shows the real state again. A cancel should still refresh the switch.